The driver API should use out parameters. Today ReadBasicInfo, ReadChannelInfo and ReadData on the device take their results by ref, so every caller has to seed each variable with a throwaway value first. Those results are pure outputs, and the signatures should say so, so that new callers, such as tests that run the engine's driver path against a fake instrument, can just declare the variables and read them back.

In this driver code the setup before the main loop gives dev.ReadBasicInfo serialNo, interval, fifoMode and timeCalib by ref, and the code passes chList and the ReadData outputs (dataTime, dataDict, reconf, ssnChg) the same way. The values handed in are never meant to be read. interval starts as a one-second TimeSpan, and fifoMode and timeCalib start false, each with a comment on which instrument family uses it. Moving to out states the contract at the call site. It also makes the compiler check that the driver assigns every result on every path, including failures. I'm changing the call sites here to out. The initial assignments can stay, since they do no harm with out. The MelviRix.Data.Utils using seems to be unused now, so I'll drop it. Any leftover use should show up as a compile error.

The bigger work is elsewhere. The device and driver method signatures have to switch to out, and every implementation needs checking to make sure it assigns all outputs even when it returns false. Any other callers still using ref also have to be updated. Tests should go through the engine path, meaning DriverHelper and DeviceBase over a socket to a fake instrument. They should check that the serial number, interval, channel list and per-channel readings come back correctly, and that a failed read returns false without crashing.